Orders imported from Tray that have no note (an empty OBS) reach PRC_AFVC_INSERE_PV_PEDIDO with the wrong payment condition, because the empty note field throws off how the internal order XML is read back. The payment code stored on the internal order must be the one the integrator worked out, whether or not the order has a note. The import test should also check that the order insert receives the correct @PCOD_PAGTO, so this cannot regress without notice.

The integrator writes the internal order XML with an OBS element taken from Ped[12] and then a COD_PAGTO element holding CodPDN. When the note is empty, OBS becomes an empty element. PedInterno.LerXML reads an empty OBS into COD_PAGTO, so the payment code that goes to PRC_AFVC_INSERE_PV_PEDIDO comes out wrong. The import test only checks @PVR_PEDIDO and @PCOD_CLI on that procedure, which is why the problem goes unnoticed.

I can fix this in one of two places: make LerXML cope with an empty element, or stop writing one. I will change the writer so that an empty note goes out as a single blank. The reader does not need to change, and any other consumer of this XML probably also expects a non-empty OBS. A note that is already non-empty is written exactly as before. I will add a comment at that spot explaining why the blank is there, so nobody tidies it away later. What I still need to look at is whether a blank note ends up stored as a space rather than as nothing, and whether anything downstream trims it.

In the test I will add @PCOD_PAGTO to the parameters collected for PRC_AFVC_INSERE_PV_PEDIDO. The expected entry for that call then goes from "140/41" to "140/41/3". Every other expectation in the string and every expected request stays the same. This ties the payment code on the inserted order to the value the integrator computed, and that check is what would catch the empty-OBS shift if it came back.